The test scene's career table (bsr) has only seven stages, one per mode, each at level 1, grade 1, on a single track. The menu's random stage can draw any track and mode, and for skill tests any level and grade, so most draws have no matching career stage. A random or "next" stage then can't start from the tables.

The career table should hold a stage for every combination the random stage can draw, open at all levels, so menu tests can start races from it reliably.

Today Tables builds bsr as seven Etapa entries in a loop. Each gets mode i+1 (쿇), level 1 (퀉), grade 1 (퀄), and 쾺 set to i*2. The track (aqs) is SkillTracks[0] for the mode-3 entry and otherwise cycles through Tracks. So each mode appears once, on one track, at one level and grade. The random-stage path in menu probably looks up a career stage matching what it drew. It picks among the race ids in bza/bzb and the skill ids 11–13 in bzc. I still need to check exactly how it matches. A draw of, say, mode 5 on track 3, or a skill test at level 2, finds nothing.

I'll build the table from the draw space instead of a fixed count, collecting into a list. For every mode other than 3 it gets one stage per entry in Tracks at level 1. Mode 3 covers each skill id with levels 1 to 3 and grades 0 up to 4 for id 11 and 0 up to 2 for 12 and 13. Those grade counts need checking against what StartRandomStage actually grades. The meaning of 쾺 is unclear, but its rising i*2 values look like an unlock requirement, so I leave it at zero to open every stage to all levels. 퀠 was already 0f, which is the default, and the 99 and 1000f values stay as they were.

The order matters. bsr[0] must stay mode 1 on the first track, because "next stage" from a fresh career takes the first entry. Tests should pin that down and then check that a seeded random stage lands on a mode between 1 and 7. Its track should come from SkillTracks for mode 3 and from Tracks otherwise.